The connection page's code-behind is hard to read because several names say the wrong thing. The success toast method has a typo in its name. A local holding the gift-check result is called a pending-transaction flag. Timeout constants are named as command timeouts when they set the connection timeout. A boolean is named like a row count. Two tap recognizers are named for actions their handlers probably do not perform. An empty, unused checkbox handler also sits in the class. I want names that match behaviour and the dead handler gone, with no change to runtime behaviour.

This is a naming and dead-code cleanup in ConnectionPage, and every part of it has to leave behaviour exactly as it is. The page currently has ShowConnectionSucceedbAsync, a misspelling that anyone searching for "Succeeded" would miss. Its one call site in the login path needs to move along with the method name. I'm renaming it to ShowConnectionSucceededAsync and leaving the toast text and the ShowToastMessageAsync call alone.

In the login path, when beneficiary is 0, the result of IsGivingGiftAsync goes into a local called hasPendingTransaction. That name describes something else entirely and makes the branch below it hard to follow. I'm calling it isGiftGiven, which reflects what the awaited method is asked. I'm also writing the check as !isGiftGiven instead of comparing to false. For a plain bool those two are equivalent, so the pending handling inside the branch runs under exactly the same condition.

In DeleteGeneratedId and IsEmailsTheSame the constant commandTimeoutSeconds is never used as a command timeout. In the first it is spliced into the connection string as Connection Timeout. In the second it is assigned to MySqlConnectionStringBuilder.ConnectionTimeout. Calling it connectionTimeoutSeconds says what it controls and avoids confusion if a real command timeout is added later. In IsEmailsTheSame I'm also dropping the explicit uint cast. The property takes a uint, and a const int of 7 converts implicitly because it is a compile-time constant within range. If the constant ever stopped being const, the compiler would flag it and the cast would have to come back. In the update path the connection string is built with an interpolation hole around a literal 7, which is just noise. I'm writing Connection Timeout=7 directly so the resulting string is identical.

In the update method the result of usersTableRowsAffected > 0 lands in a bool named rowsAffected. That reads like a count and clashes with the int usersTableRowsAffected right next to it. I'm renaming it to success. The log message and the returned value stay the same.

The empty handler rememberCheckBox_CheckedChanged_Unused does nothing, and its name admits it. Before deleting it I still need to look at the page's XAML. If a CheckedChanged attribute references it, removal breaks the build or the page load. Nothing else in the class appears to refer to it. The layout code wires TapGestureRecognizer_Tapped_4 to premiumFrame_1 through a recognizer named closePremiumTap, and TapGestureRecognizer_Tapped_5 to premiumFrame_2 through termsTap. Judging by what those handlers probably do, saving a token and going into the subscription flow, I'm naming them saveTokenTap and subscriptionTap. I should read both handler bodies to confirm the names fit. Renaming the handlers themselves would be the more complete fix, but it touches more places, so for now I'm only renaming the locals.

Since nothing should change at runtime, the first check is a clean build plus a search confirming no leftover references to the old method name or the deleted handler. A test worth having pins down that the connection strings still carry a connection timeout of 7 in both the builder and string forms. Another covers the beneficiary-0 login path for both results of IsGivingGiftAsync. When no gift is being given, the pending branch still runs. When one is, it is skipped. A quick manual tap on both premium frames should confirm they still reach their handlers.